The Theme 2 story scene test checks rewards and the reward counter after the theme ends. It does not check that the player's saved progress moves on to theme 3. A regression there would go unnoticed, so the test should assert that the current theme becomes theme 3 once the scene finishes.

Today the test builds the scene through Host.Build, runs the story until map_part_one_scene loads, and then asserts the Game_05 to Game_07 rewards and a counter text of "4". Nothing checks the GF_CURRENT_THEME preference. The harness probably does not wire up the handler that writes game progress, so in the test that preference would never be set even if the real scene sets it. I want to rely on the scene's own event path and not write the preference from the test.

So during build I find the scene_event_dispatcher. I keep the handlers already found under it and add an update_game_progress_handler component to its GameObject. Then I set the combined array into its "handlers" field through With. I still need to check that the dispatcher exists in this scene setup and that the field name matches. The final assertion pins GamePreferences.GetString("GF_CURRENT_THEME", "") to "gf_theme3".